The IIR calibration spec view no longer builds against the updated shared host and help libraries. The enum members it uses for the view status and for the tooltip UI type have been renamed there. `Utils` and `IIRViewMode` now resolve ambiguously because several imported namespaces define them. Bring the view back in line so the IIR plugin compiles and reports its status and tooltips correctly again.

Right now IIRSpecView reports its state as CALVIEW_STATUS.ERROR when m_allDataValid is false. Otherwise it reports MODIFIED when _dataIsModified is set and UNMODIFIED when it is not. Tooltip lookup goes through helpWindowUtils.GetToolTipText with UI_TYPE.CAL_DATA_VIEW. The other calibration views in this change (FIR, Visualizer) are moving to the prefixed status names CVS_UNSAVED_DATA, CVS_INITIALIZED and CVS_INVALID_DATA. The old unprefixed names are probably gone from the shared enum. So I map each branch to its nearest counterpart: ERROR becomes CVS_UNKNOWN_ERROR, MODIFIED becomes CVS_UNSAVED_DATA, and UNMODIFIED becomes CVS_INITIALIZED, the last two matching the FIR view. The Visualizer uses CVS_INVALID_DATA for its invalid-data case. I keep the IIR invalid branch on an error status as it is today, but that choice is worth a second look. The tooltip type becomes UI_TYPE.DSP_CALVIEW_UI.

For the name clashes I add using aliases. Utils binds to obviro.mm.avt.GenericControls.Utility.XmlParser.Utils and IIRViewMode to ResourcesLibrary.Utils.IIRViewMode. This is the same fix the sibling IIR calibration file gets. It avoids fully qualifying every call site and leaves the rest of the file alone. A test should check the three status outcomes (invalid data, modified, clean) against the new enum values. It should also check that tooltips still resolve for module names under the new UI type.